When the PIN dialog is cancelled, or when the verification server cannot be reached, the app says the scanned document is "not a valid SOLSATEC Certificate". That is misleading. Cancelling should just stop quietly. A network failure should tell the user the server is unreachable so they can try again.

Today the result of MaterialDialog.Instance.InputAsync goes straight into inputpin.Length. If the user cancels, the dialog returns null, the dereference throws, and the outer catch shows the "not a valid SOLSATEC Certificate" alert. That same catch also handles anything else that throws in the block, probably including a failed server call, so a network problem gets reported as a bad certificate. I'll add an explicit null check that returns before the length test, so cancelling does nothing. Then I'll change the catch alert to "Server Unreachable" with the "Error" title and a "Try-Again" button.

I'm keeping a single catch rather than splitting exception types, and the short-PIN rejection stays as it is. The sibling views need the same treatment: the null-input return, the matching catch message, and replacing a bare rethrow in one async void handler. Tests should check that stopping the server produces "Server Unreachable" on both the scan path and the verify-from-SOLSATEC path.